The generated device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not resolve their references to the external CoDIA framework, because the project's own namespace contains a CoDIA segment. Imports such as CoDIA.Extension.EDDDataTypes should reliably point at the framework assemblies regardless of the enclosing namespace, so the containers and device models compile. The namespace name itself should stay as it is.

Right now this container, like the others, opens namespace ZenbeFen.Components.CoDIA.DeviceModel and, inside that namespace block, has using directives such as CoDIA.Extension.Frameworks.DataObjects.Framework. C# resolves the first identifier of those names from the innermost scope outward. From inside the namespace the nearest CoDIA is ZenbeFen.Components.CoDIA, and lookup does not backtrack to the top-level CoDIA when Extension is missing there. So the imports probably fail, or would bind wrongly if a matching sub-namespace ever appears. The same thing affects alias directives such as Rules = CoDIA.Extension..., and also the file that uses a file-scoped namespace, where usings after the declaration are still in namespace scope.

I will anchor every CoDIA import at the root with global:: and leave the namespace name and the System usings alone. One alternative is renaming the project namespace, but that breaks everything that already depends on it. Another is moving the usings above the namespace declaration, which would work for the block-scoped files and for the file-scoped one alike, but it is a larger change than the problem needs. The global:: prefix behaves the same in every layout, including the alias directives. The remaining files with this pattern still need a look so none are missed. The check is that the project compiles and that types like HARTOfflineDeviceModelBase resolve to the framework assembly.